The ETF auto-arbitrage view model keeps its settings (fee rates, basket unit, price-level choices, profit thresholds, trigger interval, withdraw toggle) in fields with meaningless names such as JydyGwFseL, tyByFAmXqJ and HTNyQayO9y. Reading the monitor cost calculation, the order-price selection or the process start-up means tracing each field back to the settings load to learn what it holds. That makes review slow and mistakes likely, such as mixing up the buy and sell fee rates. Every field should say what it holds, and the trading behaviour must stay exactly the same.

The class reads its configuration once at load through SettingService.Read with RDIS-wrapped keys. It stores the results in fields whose names tell a reader nothing. The settings key strings themselves are unreadable, so the only way to tell what a field means is from how it is used. A Read<int> that ends up in etfProcessInfo.BasketUnit is the basket unit. The four doubles used as (1 + rate) on buy totals and (1 − rate) on sell totals are the fee rates. The fifth double, placed last in calculateParameters, is the replace ratio. The two strings picked by direction for operateType are the ETF price-level (handicap) types. Other uses identify the rest: the premium and discount thresholds compared in CheckMonitorTriggerPremium and its discount counterpart, the trigger interval, the auto-trade flag, and the alternating withdraw flag in the auto-withdraw timer.

I am renaming the fields in place and not restructuring anything. A settings object or a dictionary keyed by setting name would also give meaning. But it would change every access path, and the cost calculation is sensitive to ordering. A pure rename is something I can check one use at a time: each new name binds to exactly the same Read call the old one did, so values and types are unchanged.

The mapping needs the most care in the order-price selection. The second string read becomes etfBuyHandicapType and the third becomes etfSellHandicapType. The BUY branch of operateType previously used the third field, so after the rename it reads etfSellHandicapType, and SELL reads etfBuyHandicapType. That looks crossed, but it is the same value as before: a buy order is priced from the sell side of the book. The comment above it already says the side is chosen by direction. I will keep the mapping exactly as it is and not "fix" it into a behaviour change. In the monitor cost method, buyStockFeeRate scales the group buy balance and buyETFFeeRate scales the ETF buy balance. The sell rates scale down the two sell balances the same way. This matches the existing worked example, where 100000 × (1 + 0.001) gives 100100. The log strings keep their current text; only the arguments get the new names.

The fields are shared by several source files of the same view-model class, so every reference has to move together or the build breaks. That includes the field declarations, the settings load, the calculateParameters array passed to GetETFCodeMonitorInfo, and the monitor DataTable row. It also includes the premium and discount trigger checks, the process start-up that sets BasketUnit, and the withdraw timer's toggle. The positional order in calculateParameters and in the DataTable row must not change. The service and the table columns depend on position, not on names. Any remaining references elsewhere, such as to triggerIntervalSeconds or isAutoTradeEnabled, still need a search before I finish.

One more edge case: autoWithdrawSpan, etfTriggerStartTime and etfTriggerEndTime already have readable names and stay as they are. I should not let the rename drift onto them or reuse their names.

For testing, I want to pin down that behaviour does not change. With known fee rates and balances, the monitor cost method should return the same two values it returns today. For BUY, operateType should equal the third configured string, and for SELL the second. A new process should get the configured basket unit and start at ApplyProcessStep4 for a buy or RedeemProcessStep2 for a sell. The premium trigger should still fire when the ratio exactly equals the threshold.